The Q20 busbar 1 alarm and closed signals read the wrong DDB positions, so they show another feeder's states instead of Q20's own. The Q20 busbar 1 entries need to line up with the same spacing as the other Q20 busbars, so the status shown is correct.

In the DDB_ORDER setup, each Q20 entry comes from the matching Q19 entry plus a fixed offset. Q20_BB2_ALARM/CLOSED and Q20_BB3_ALARM use +24, and the later Q20 busbar lines probably do too. Q20_BB1_ALARM and Q20_BB1_CLOSED are the only ones using +8. That places Q20 busbar 1 only 8 positions after Q19 busbar 1, so it probably lands inside a neighbouring bay's block rather than in Q20's. The +8 looks like a slip from a different stride, since the rest of the Q20 block is laid out 24 apart.

The fix is to change both BB1 offsets to +24 so all of Q20 moves together. I'm not rebuilding Q20 as a chain from its own BB1 entry, the way the Q19 entries are chained. That would touch more lines than the bug calls for. I still need to check that no other Q20 entry uses an odd offset, and that nothing downstream relied on the old BB1 positions. A test should check that each Q20_BBn_ALARM and CLOSED equals the Q19 value plus 24, and that the Q20 indices don't overlap other bays.